When the paged scroll view is set to scroll only vertically, releasing a drag snaps to the wrong page. Page selection looks only at horizontal position and page width. Vertical-only scrollers should snap to the page under the current vertical offset. Leftover drag velocity should also not carry over after the snap.

Right now getPageForPosition converts the world position into local space and divides the negated x by pageWidth. It rounds the result and clamps it to 0..maxPages-1. For a view with scrollHorizontal false and scrollVertical true, x barely changes while dragging. So the computed page stays wherever it started, and the release handler passes that stale value to setPage. I'm adding a branch for exactly the vertical-only case. It uses the negated local y divided by the view's own height from transform.worldRect(). pageWidth is a horizontal measure, so reusing it for vertical paging would be wrong whenever the page isn't square. The horizontal path and the combined horizontal-and-vertical case stay on the x formula, so existing behaviour there doesn't change.

I'm also zeroing dragVel right after setPage in the release path. That way leftover momentum probably doesn't push the view off the page it just snapped to. Whether that interacts with the update loop still needs a look. If the height is zero, the division goes bad, and I should check that worldRect never reports zero height. A test should put a vertical-only view partway between pages and release it. It should then check that the page rounds by y and is clamped at both ends, and that dragVel is zero afterward.